When the caller's cancellation token is cancelled while one of the timeout helpers is waiting, the helper reports a TimeoutException, as if time had run out. Callers need an OperationCanceledException instead, so they can tell their own cancellation apart from a real timeout.

Each of the four timeout helpers ends up in an else branch when the wrapped task has not finished first. That branch cancels combinedTokenSource and always throws TimeoutException. The wait probably finishes early not only when the time limit passes but also when the caller's token fires, since that token likely feeds the combined source. Both cases then reach the same branch and produce the same exception. The caller's cancellation is therefore reported as a timeout, which hides the real cause.

My fix is to call token.ThrowIfCancellationRequested() after cancelling the combined source and before throwing TimeoutException, in all four overloads. I could instead work out which task finished, but checking the caller's token is simpler, covers every overload the same way, and the exception it throws carries that token. If the deadline and the cancellation land at about the same moment, cancellation wins, and I think that is right.

A test should cancel the token before the limit runs out and expect an OperationCanceledException. It should also check that a plain timeout with an uncancelled token still throws TimeoutException.